In several model classes, the SQL parameters for string columns are sized with bare numbers typed straight into the update and insert code. In this class, the OEPrtcptnProduct parameter is hardcoded as VarChar 80 in two places. Nothing ties that number to the size the class already declares for the field. If the column width changes, someone has to remember every copy, and a missed one silently truncates or mismatches. The parameter size should come from the single declared field size, so every save path stays in step with it.

Right now the save logic builds OEPrtcptnProduct's parameter in two places. One is the change-tracking UPDATE branch, guarded by OEPrtcptnProduct != _oEPrtcptnProduct. The other is the INSERT path that ends with ExecuteInsertWithIdentityWithErrorReporting. Both pass the literal 80 to SqlHelper.AddWithValue as a VarChar length. The value goes through EvalSqlString with allowNull false and forceUpperCase true. The same pattern of bare numbers shows up in sibling classes for SlotName, PrCode, Inv_Num and others. One of them even has a comment asking readers to keep the literal and SLOTNAME_SIZE in step by hand, which shows the duplication is already a known hazard.

The fix is to pass the existing size constant, OEPRTCPTNPRODUCT_SIZE, in place of the literal in both spots. I could instead write a helper that builds string parameters from field metadata, but that reaches past what I need. The constant-per-field convention is already the one used across these classes, so I'll follow it. Before switching, I need to confirm that OEPRTCPTNPRODUCT_SIZE really equals 80 and matches the column definition. If it differs, this change alters parameter sizing and what gets truncated. The same check applies to each sibling constant replacing a literal. The Group and Surface literals were 25 and Dept was 26, so those constants need a careful look. The now-stale comment beside SlotName should probably be removed or reworded.

A test should save a record twice, once as an insert and once as an update with a changed OEPrtcptnProduct. It should assert that the parameter's declared Size equals OEPRTCPTNPRODUCT_SIZE. It should also check that a value exactly at that length round-trips unchanged and in upper case.